A daily-reward catch-up currently claims the current day and not the day that was actually missed. The catch-up cost can also be picked wrong around the start of a cycle. A catch-up should grant the previous, missed day. When that lands before day 1, it should wrap to the last day of the cycle, so players get the reward they skipped.

In `ClaimDailyReward`, a catch-up uses `CurrentDay` directly, and a comment states that the current day is the missed one. That is the bug: the player is catching up on the day before. I want to decrement `currentDay` when `catchUp` is true. If the decrement hits 0, I wrap it to `config.catchUpValues.Length`, treating that length as the last day number. This probably assumes the cycle length matches the `catchUpValues` length, which still needs a look. The null-reward path that skips progress but still sends analytics is left as is.

The cost lookup has a related problem. It checks `DAY == 0` after clamping `DAY - 1` into `TRY_KEY`. Day 1 clamps to `TRY_KEY` 0 but is never redirected. Testing `TRY_KEY == 0` covers both day 0 and day 1, so both use the last element's cost, which matches the wrap in the claim. Tests should cover day 1 wrapping to the last day, with the last cost, and a mid-cycle catch-up claiming DAY-1.